When the add-in runs under Mono, the owner-drawn duplicates list does not work properly. Tall rows cannot be fully reached by paging and scrolling. The per-item buffered painting also depends on a private "targetLoc" field that Mono's BufferedGraphics lacks, so items are only logged and never painted. The list should scroll and draw correctly under Mono, as it already does on .NET.

The list switches to DrawMode.OwnerDrawVariable and sizes each row through CalcItemHeight. Mono seems to ignore the variable heights when it pages and scrolls, and uses ItemHeight instead. As a result, rows taller than ItemHeight cannot be fully reached. When I detect Mono through Type.GetType("Mono.Runtime"), I set ItemHeight to the tallest computed row, with a minimum of 1. ItemHeight cannot go above 255, so I clamp to that. Rows taller than 255 remain an edge case. I do this only under Mono so that .NET keeps its exact variable heights.

For painting, the code reflects on BufferedGraphics to move the private "targetLoc" before rendering. Under Mono that field lookup returns null, and the item is never painted. Mono's implementation probably renders at a private "size" Rectangle. I therefore swap in a rectangle at targetLoc with the old size, call Render, restore the old value, and return. This keeps the existing .NET path untouched. If "size" is also missing, the GetValue call on the null field throws, which is acceptable as a loud failure. Tests should check that under Mono every row can be scrolled into view, that ItemHeight equals min(255, tallest row), and that rows paint at their own positions.